The simple message dialogs, FormUserRestriction and FormLimitations among them, each build the same filled message label, full-width OK button and dialog setup by hand. Only the height differs. The copies can drift apart. I want one shared way to build this layout so every message dialog looks and behaves the same.

FormUserRestriction's constructor builds a Label that fills the form with 12 padding. It also builds a bottom-docked OK button whose text comes from buttonMsgOK and whose DialogResult is OK, makes that button the AcceptButton, and calls C_DialogLayout.SetDialog with the product name, width 400 and height 140. FormLimitations repeats all of this with height 160, and sets the label's text before it builds the button. The copies differ only in height. Several screens also repeat the same flat tool-button setup in their AddButton methods, so I'll give C_DialogLayout one helper for each pattern.

The message helper takes the form and height, adds both controls in the same order, sets AcceptButton, calls SetDialog, and returns the label. Returning the label matters because FormUserRestriction keeps it in labelMessage and FormLimitations sets its text afterwards. The add order matters for docking, so the label must still be added before the button. A test should check that the label fills, the button docks at the bottom, AcceptButton is the OK button, and the size is 400 by the height given.